The party ledger in PmsRenrevia4 works out the return-discount debit and credit amounts with an older discount routine, so those figures can differ from the ones the rest of the system reports. The ledger should use the current return-discount calculation so that debit, credit and balances agree.

In this block the ledger sets dateFrom and dateTo from cdt1 and cdt2. It then calls MR_ReturnDiscount_ORG twice, with mode 1 and mode 2. The mode-1 result is added to debitAmt, balance and runningBal. The mode-2 result is negated and added to creditAmt, and the balance is adjusted by it as well. The _ORG suffix probably marks an older variant that is kept alongside MR_ReturnDiscount. If the two differ, the ledger's return-discount lines will disagree with the figures produced elsewhere.

The smallest fix is to point both calls at MR_ReturnDiscount with the same arguments: constring, partyCode, the date range, the mode, rsPartyOpen and rsCompany. The sign handling and running totals stay as they are. I still need to confirm that MR_ReturnDiscount takes the same parameters and returns values with the same sign for mode 2. If it does not, the credit negation would be wrong. I should also search for other places that call the _ORG variant.

A test should run one party over one date range and check that the ledger's debit, credit and closing balance match the values MR_ReturnDiscount gives for modes 1 and 2.